On the team setup screen, the leader panel can show the wrong leader, or no leader, after selecting a tab and hero. This happens when a tab's index differs from its team id, which is likely for the PvP tab. The panel should always show the selected team's leader.

In SelectTabAndHero I read the leader from GetTeamOfTab(selectedTab). I then call OnTeamLeaderAssigned(selectedTab, leaderId). But OnTeamLeaderAssigned treats its first argument as a team id and compares it against the selected tab's team id. The call only works because battle team ids happen to equal their grid index. For tab 0 it works only if the PvP team id is 0. When the ids and indices drift apart, the comparison fails and the leader panel is not filled.

I could change OnTeamLeaderAssigned to take a tab index. It also handles leader signals that carry team ids, though, so I'd rather fix the caller. It will pass teamResponders[selectedTab].TeamId, which is the id the handler compares against. I also correct the summary comment so it no longer describes the index coincidence. A test should use a PvP team whose id is not 0, select that tab, and check that its leader appears in the panel.